In the pending-control list ("Pendenzen kontrollieren"), the filter panel is registered in the sidebar under the Main action rather than the Filter action. Other screens register their filter under Filter. The filter should open through the Filter sidebar action so this screen behaves like the others. The view itself also needs its concrete class set up.

Right now PendenzenKontrollierenListeBase builds its SideBarConfiguration with PendenzenKontrollierenListeFilter keyed under ESideBarNavigationAction.Main and DokumentList under Dokumente. The other screens that are moving to this pattern put their filter views under ESideBarNavigationAction.Filter, for example MesswertAuswahlNestedDetailBase and ContainerRisikoBewaeltigungBase. Keyed under Main, this filter probably doesn't respond to the same sidebar action as those screens. I'll switch the key to Filter and leave the Dokumente entry alone. I'm not adding a Main entry, because nothing in this class needs it. Anything that still navigates this screen's filter through Main needs a check.

In the same file I'm adding the sealed partial PendenzenKontrollierenListe. It derives from the non-generic base so the XAML root can name it, and it passes regionManager, navigationService, eventAggregator and the PendenzenKontrollierenListeVm through, then calls InitializeComponent. This matches the pattern of ContainerRisikoBewaeltigung and the other new views. A test should confirm that the Filter action resolves to PendenzenKontrollierenListeFilter and the Dokumente action resolves to DokumentList.